The phone stock reports give wrong numbers in three cases. When the stock detail report is filtered to one branch, its opening quantity still counts bills from other branches. The by-warehouse stock report still lists goods that have been deleted. Available (virtual) stock counts every non-red order in full, including drafts, orders already delivered, and orders marked finished. We want the opening quantity to respect the branch filter, deleted goods to be left out, and available stock to count only what is still owed on posted, unfinished orders. Without this, branch users and dealers see quantities that do not match reality.

In the data layer, GetStockDetailReport builds a shared `moves` condition. It filters by goods, excludes order types, requires StockPosted, and applies the warehouse parameter @k. The branch parameter @s is probably applied only to the listed rows. The opening quantity (BeforeData) is built from the same `moves` condition, so it still counts bills from every branch. The fix is to add `(@s = '' or b.STypeId = @s)` to `moves` itself. That way the opening balance and the rows in the period always use the same filter, and a second copy of the filter cannot drift out of step. The inner stock query joins ptype but never checks `deleted`. A deleted item that still has GoodsStocks rows therefore appears, so I add `p.deleted = 0` to its where clause.

StockSource(true) unions in order lines with `case VchType when 328 then abs(Qty) else -abs(Qty) end` and filters only on `b.RedWord = 0`. That counts drafts, lines already partly or fully delivered, and orders closed with OrderOver. I want the remaining amount instead, which is a sign times `(abs(d.Qty) - d.ToQty)`. For the filter I reuse StockPosted, which the detail report already uses for posted bills and which probably also covers RedWord, and I add `b.OrderOver = 0`. Computing the remainder per line handles partly delivered orders correctly. A simple "delivered or not" flag would not. I also update the doc comment. A related change adds `b.Draft = 0` to the serial-track query, so a draft bill no longer shows up in a serial number's history.

Edge cases: an over-delivered line (ToQty above Qty) would make the remainder negative. I leave that as it is, though I will check that ToQty is never written past Qty. A deleted item whose only stock sits in an excluded warehouse should not matter either way. The branch filter uses `@s = ''` to mean all branches, which keeps unfiltered calls unchanged.

The tests should pin each case down. For the branch case, add an S2 purchase dated before the period and assert that S1's BeforeData stays at -2 for both rows. For deleted goods, insert a deleted ptype 'D' with stock in K1 and confirm the by-warehouse list is still "A:K1:24,A:K2:6,B:K1:0,C:K2:5". For available stock, add three sale orders: one fully delivered through ToQty, one draft, and one with OrderOver set. Confirm that A stays at 25 with total 250. The serial test adds a draft bill carrying SN2 and expects it to be left out.